CDSL client reports for a firm that has no company logo on file don't reliably come out as PDF. A firm without a logo should still get its holding, transaction and financial statement reports generated as PDF, with the usual content, when PDF output is requested. Add coverage that guarantees this keeps working.

The existing tests call the backend service (GetClientTransactionReport, for instance) with CDSL argument lists built by the Cdsl helper. They already assert error replies such as "01~Date Not Found". I see no test where firm 33 has a null bcompanylogo in tblcompany. The PDF path probably draws the logo in the report header, so a missing logo is an edge case that could break generation or leave the file empty. I want all three CDSL reports pinned for that case: holding as of 31/03/2026 with values shown, plus transactions and financial statement for 01/03/2026–31/03/2026. Each has lbGeneratePdf set to true; holding has its own lcMenuName, "Holding", while transactions and financial statement share "Pdf".

I could run each report in a separate test, but one test that clears the logo once and checks all three reports keeps the setup in one place. The test should confirm that a real file was written, not just that the call returned. So I pass each reply to ReportFile and look for a known piece of fixture text: "C3 holding note", "C3 credit by transfer", "C3 receipt". I set the logo to null directly through Db.Exec against "belmera". Whether that change leaks into other tests depends on how the fixture resets data, which still needs a look.